Several workflow steps force the execution context's data context into a specific list type with explicit casts before storing it on a workflow instance or transition record. The casts add noise and fail at runtime if the context ever holds a different collection. The data context should pass straight through, so any type mismatch shows up when compiling rather than as an InvalidCastException mid-workflow.

Right now, when I build a WorkflowInstence and the two transition records in this file, I copy DataContext with a hard cast to List<KeyValuePair<string, object>>. The sibling step does the same in as many places, including the MarkEntitiesAsComplited call, and its own comment admits the cast throws if the context isn't a List. The infrastructure code already calls RemoveAll on the data context directly, so it is probably exposed as a List already. That would make these casts redundant at best and a runtime trap if the declared type ever drifts. I still need to confirm the declared types on the execution context, WorkflowInstence, the transition records and the repository method.

I'll assign the property directly everywhere rather than keeping a safer "as" cast or a defensive copy. A copy would quietly change aliasing, and the infrastructure code mutates the context in place. The same cleanup applies to the ExternalResponse casts on the data-service responses, which lets that using directive go. A test should check that a workflow step stores the very same data context on the instence and the transition, with no exception.